Yield results from the bond calculation service are wrong or crash in several cases. Running a yield to worst where the last rule period ends before the worst date throws an index-out-of-range error. Preference shares settling after their ex-dividend date still count the upcoming dividend. The 30/360 accrual methods mishandle February month-ends: the US method only recognises end of February when the last coupon was in the same month, and the EOM variant treats any 28th or 29th as month-end and ignores the day-31 rule. Yields and accrued interest must match standard market conventions.

Several separate defects feed into the same yield calculation, so I want to fix them together. The first is in the worst-date path. When the last "Period End Date" in dtRuleMaster differs from worstDate, the code resizes arrCouponRate to the row count. It then reads dtRuleMaster.Rows[dtRuleMaster.Rows.Count], which is one past the end and always throws. It also writes to arrCouponRate[i], where i is whatever the surrounding loop left behind and not the slot the resize just added. The correct target on both sides is index Rows.Count - 1: the last row's "RS_Misc2" scaled by faceValue / 100, stored in the new last element of arrCouponRate.

The second issue is arrFreq. After the loop that fills the per-period arrays from the rules, only the last entry of arrFreq can be relied on for the frequency passed to A360365Yield. I plan to copy arrFreq[arrInt1.Length - 1] into every earlier slot before the maturity/perpetual branch, so every cash-flow period uses the same frequency. Changing how each rule sets its own frequency inside the switch would be more invasive. For now one frequency per bond is the intended behaviour. If arrInt1 has a single element, the loop does nothing, which is fine.

Third, preference shares. When the template is "PREFSHARE" and settlement is after oExDivDate, the buyer does not receive the next dividend, but the first entry of arrCouponRate still carries it. I will set arrCouponRate[0] to 0 just before the A360365Yield call. At that point all the rule-driven adjustments above have already run, so nothing overwrites it. This only touches the first cash flow and only for that template. Other instruments keep their ex-dividend handling unchanged.

Fourth, the 30/360 branch that uses endOfMonth. endOfMonth is built from tesd's month, so the condition inputSettlementDate == endOfMonth can only be true when settlement falls in the same February as the last coupon. The intent is that a settlement on the last day of February counts as 30, whatever month tesd is in. I will test the settlement against its own month length with DateTime.DaysInMonth. I will keep the month == 2 check and the exclusion when settlement equals perpDate, because maturity on the last day of February is not adjusted. The existing d calculation from tesd stays as it is.

Fifth, the EOM variant. The current nested ternaries check tesd.Day == 28 or 29 against leap years but never check that tesd is in February, so 28 March or 29 January would wrongly become 30. The settlement side has the same problem. The rule for day 31 is also missing entirely. I will compute one flag for "start is the last day of February". The start day becomes 30 when that flag is set or when the start day is 31. The end day becomes 30 when both dates are the last day of February, or when the end day is 31 and the start is already 30, 31 or end of February. This is easier to read than patching the ternaries and matches the comment above it.

Tests should cover the following. A worst-date scenario where the last period ends before worstDate should compute a yield without throwing, with the last coupon taken from the last row. A PREFSHARE settling one day after its ex-dividend date should have a zero first cash flow, and one settling before should not. For 30/360 accrual, cover settlement on 28 February in a non-leap year and 29 February in a leap year after a coupon from an earlier month. For the EOM variant, cover the pairs 28 Feb to 28 Feb, 28 Feb to 31 Mar, 30 Jan to 31 Mar, 28 Mar to 15 Apr (which must not be adjusted), and 15 Jan to 31 Mar (which must stay 31).